When a part is edited in the dual-control window, its saved name turns into the TextBox's type description instead of the text the user typed. The entered X/Y solution position is also stored wrong when the app is set to millimetres. These values are kept in inches internally, so millimetre entries land in the wrong place. The name should be what the user typed, and positions should be right in either unit.

Right now `ConverterName` is set from `LText.ToString()`. On a WPF TextBox that gives the control's type name with its text appended, not just the text, so the part name ends up wrong. Reading `LText.Text` fixes that. The position problem has two causes. First, `SolutionX` and `SolutionY` are parsed straight from `CCPW.Solution_x`/`Solution_y` with no unit handling. Second, the `mainWindow` field is a fresh `new MainWindow()`, so its `lengthMetric` is just whatever a new instance defaults to, not the user's current setting. I'll take `Application.Current.MainWindow as MainWindow` and fall back to a new instance only if that yields null. Then, when `lengthMetric == "mm"`, I'll divide by 25.4 so the stored value is in inches.

The conversion has to sit inside the existing try blocks, after `Convert.ToDouble`, so a bad number still reaches the current catch path. I should also check whether the code that fills these boxes converts inches back to mm. If it doesn't, a round trip will drift. Tests should cover the plain-text name, entering 25.4 in mm mode (expect 1), and checking that inch mode leaves the value unchanged.